When a dropped or opened file cannot be turned into a thumbnail, the grid still gains a blank row with no result, thumbnail or path. That row then sits in the list as an empty entry. Such a file should be left out of the grid entirely. The source image that was opened during the failed thumbnail attempt should also be released rather than left open.

Right now the loading loop calls dgv.Rows.Add() and sets the new row's Height to ImgMaxHeight before it calls GetImage. It fills the Result, Thumbnail and Path cells only when temp2 comes back non-null. So any file whose thumbnail fails leaves a blank row behind. The fix that fits the existing structure is to move the row creation and height setting inside the temp2 != null branch. That way a row only exists when there is something to put in it. Deleting the last row after a failure would also work, but it does needless work and is easier to get wrong with Rows.Count - 1 indexing.

Inside GetImage, the catch block just returns null. Whatever temp1 had opened is never disposed, which probably keeps a handle on the file. I'll initialize temp1 to null so the compiler accepts using it in the catch. Then I'll dispose it there when it is non-null before returning null. That covers failures both before and after the image is opened. The caller's own temp1 from Image.FromFile is separate, and I'm not changing it here. A test should load a mix of valid and unreadable files and check that the grid's row count equals the number of valid images. It should also check that every row has a thumbnail and a path.